Exporting to Excel misbehaves on machines without Excel: creating the Excel application throws instead of showing the friendly "please check Excel is installed" message. Also, when the export fails partway, the Excel process keeps running in the background. Both failure paths should be handled cleanly.

Right now the export creates Excel with `new Excel.ApplicationClass()` and then checks `xlApp == null` to show the "导出表格失败，请检查电脑是否已安装Excel。" message. That check can never fire, because when Excel isn't installed the constructor throws a `COMException` rather than returning null. I'll wrap the construction in a try/catch for `COMException` and set `xlApp` to null there, so the existing null check and message finally do their job. I'm catching only `COMException` so unrelated errors still surface.

The second problem is in the catch block around the export work. It shows the exception and returns false, but the Excel instance stays alive. The comment after that block says the normal path ends the process found from the Excel window. I'll do the same in the error path: call `GetWindowThreadProcessId` on `xlApp.Hwnd`, then `Process.GetProcessById(pid).Kill()`. I still need to confirm that the P/Invoke declaration and the `System.Diagnostics` and `InteropServices` usings already exist. A test should check two things: with Excel missing, the message appears and nothing throws; and when an export fails, no stray EXCEL process is left.